Several identifiers in the game code are misspelled, and the mistakes make the code harder to read and search. The party-leader field on characters is called "reader", though it means the commander of a party. The date helper is spelled "Calender". The daily tick methods are spelled "advaceDay" and "advandeDay". A few locals in the food-sharing loop have unclear names. I want these spelled correctly and named for what they mean, everywhere they are used, so that the party and daily-tick logic reads plainly. Game behaviour must not change at all.

The Game class makes heavy use of the party concept, and every check goes through a Character field named `reader`. The Japanese comment on that field says 指揮者, which means commander, and the doc comment says it holds the party leader id. A character whose `reader` equals its own `id` leads itself. `getPartyWeightMax`, `getPartyWeight` and `getMemberCharm` all take a `Character _reader` and filter on `character.reader == _reader.id`, and `checkWeightOver` takes one too. `advanceDay` uses the same field to pick out leaders, and it also uses it to snap followers onto their leader's `point` and `depth`. Anyone reading "reader" reasonably expects something to do with input or reading. That is the whole problem, and it is a naming problem only.

The same kind of slip shows up elsewhere. `getCalenderText` formats the date as year 年, month 月, day 日. `advanceDay` calls `Character.advaceDayAll` and `City.advandeDayAll`. In the food-sharing loop the candidate donor is held in `tater` and the loop variable is `tem`, neither of which means anything. Since the code picks the member with the most food as the one who gives, `giver` and `other` describe it honestly.

The other option the code offers is to keep `reader` and add a comment, or to add a `leader` alias property that forwards to it. I don't want either. An alias leaves two names for the same state, and comments already explain the field without making the call sites any clearer. A straight rename of the field, the parameters, the methods and the locals is mechanical and keeps the logic identical. It also leaves one name to grep for. I'll also fix comments that describe the field ("whose reader is this leader", "Only leaders (reader == id)") so the prose matches the code.

The rename has to reach every user of these names or the build breaks. That covers the Character class itself, where the constructor does `id = leader = _id`, the init loop reassigns followers, the removal path resets followers to their own id, and the sale log lines check `leader == Game.player`. It also covers City's `advanceDay`/`advanceDayAll` and its doc comment on `doCommand`, PanelData's party and salary sums, PanelEntry's initial log date, and Work's log conditions. While in City I'll make `getEmptyId` consistent with the `getEmptyID` spelling Goods collections already use. In PanelData I'll fix the `expenseFamilly` local to `expenseFamily`. Anything else in the project that touches `reader` or the old method names still needs a look before I'm done, for example save and load code or other forms. If the field name is ever serialized by reflection, renaming it could affect existing saves, so I want to check how File persists characters.

For edge cases I only need to be sure nothing changes in meaning. The self-leader test `leader == id`, the exclusion of the leader in `getMemberCharm` via `character.id != _leader.id`, and the `checkLive` filters all keep exactly the same comparisons. The food-sharing rules stay the same too: skip self with `i == j`, require the same leader, and require at least 2 food on the giver. The slot is still cleared when a stack hits 0, and the log line still fires only when `member.leader == Game.player`.

Compilation is the main check, since any missed reference fails loudly. Beyond that, a test should pin down a few things. Party weight and its limit for a leader with living and dead followers should come out the same as before. `getCalendarText` should return the same 年月日 string. Followers should still be moved to their leader's point each day. A follower whose leader is removed should become its own leader. If saves depend on field names, a save made before the rename should still load.